Creating a BaccaratHumanPlayerMakeBet action means passing all three callbacks: on start, on stage chips and on finish. Callers that don't care about them have to write out explicit nulls. These callbacks should be optional so callers can leave them off, the same way the bet-taking actions should work.

Today the BaccaratHumanPlayerMakeBet constructor requires _OnStart, _OnStageChips and _OnFinish as positional Action parameters. Any caller that only wants the bet placed still has to supply all three. The take-bet actions are in the same state: BaccaratHumanPlayerTakeBetAction and BaccaratHumanPlayerMultiTakeBetAction already default _OnTakeLast to null, but their other callbacks are required. I'll give every trailing callback a null default across the three classes so they behave alike. I prefer this to adding overloads, because the callbacks already sit at the end of each parameter list.

Existing call sites keep compiling unchanged, since they still pass values in the same order. The real risk is null. The constructor stores _OnStageChips in m_OnStageChips, and I still need to check each place those fields are invoked to confirm it uses a null-conditional call rather than a direct one. A test should build each action with the callbacks left out, run it to completion, and confirm it finishes without a NullReferenceException.